The drag-over handler in this paragraph plugin no longer matches the class-lookup API. Object-class lookups now return a class identifier string instead of an object, so this code fails to compile. It needs to build again without any change to drag-and-drop behaviour.

In HandleDragOver the code gets the dragged payload as a ZalvaRo.UI.DragDataMovableMulti. It then looks up the product class through NGObjectMapped.GetObjectClass(typeof(NGProduct)) and stores the result in a local typed as NGObjectClass. The condition then checks that dd is non-null and that MovedObjects.Count is between 3 and 5 inclusive. The lookup's return type has become a string, so the NGObjectClass declaration no longer compiles. The smallest fix is to declare productClass as a string and leave the rest of the handler alone.

I still need to look at the rest of the condition, which probably compares each moved object's class to productClass. If it does, that comparison has to work with strings. Equality is fine, but anything that calls NGObjectClass members on productClass has to change. Other plugins that use GetObjectClass probably need the same fix. A test should drag 2, 3, 5 and 6 products and check that only 3 to 5 are accepted. It should also drag a non-product in that range and check it is rejected.